The integration tests for the PostgreSQL server readers do not cover several things the readers are supposed to bring back. Index storage options such as fillfactor and view options such as security_barrier are never checked. Functions with non-trivial parameter modes are also untested: a VARIADIC array argument and an OUT argument, with no defaults. A regression in any of these would go unnoticed. I want the fixture database to include such objects. I want the tests to confirm that options, parameter direction, the variadic flag, data types and the function's return type are read correctly.

The existing reader tests build a schema from the setup script and assert on the resulting models. The index test checks the expression column and the DESC sort order on item_name_idx. The view test checks the definition text and a boolean property. The function test covers only add_qty, which has two integer inputs, one of them with a default. None of this touches the options lists (PgSqlIndexModel.OptionsProperty for indexes, property 21 on views). None of it touches parameters whose mode is VARIADIC or OUT. These are places where argument arrays like proargmodes and proallargtypes, plus reloptions, have to be parsed, so they are easy to get subtly wrong.

Rather than add new objects for options, I'll extend the existing ones in the setup script: WITH (fillfactor = 70) on the index and WITH (security_barrier = true) on the view. The current assertions still apply to them. I'll then read the options back as a SortedList<string, string>, expecting "70" and "true" as strings, since reloptions come back as text. For parameter modes I'll add a new function, total(VARIADIC nums integer[], OUT total bigint). A new test will run PgSqlFunctionReader for its oid along with DataTypeNameReader, ParameterDefaultReader and FunctionReturnTypeReader.

The test should pin down several things. The function's type resolves to bigint, which comes from the single OUT argument. The parameters come out in declaration order as nums and total. nums is an Input that is variadic and typed integer[], not integer. total has direction Output and type bigint. Because no argument has a default, DefaultParameterValuesProperty on the function should stay false. The default reader should not have asked for anything. The OUT parameter sharing the function's name is an odd edge, and the check on its name guards that both are still emitted.